The Seabed implementation accessors each name their internal static factory differently, for example MakeTrajectoryMeasurementSeabedImplAccessor, CreateInstance, CreateAccessor, MakeInstance and New. They also cannot be extended from a second source file. I want one uniform factory name across all accessors, and accessor classes and their nested query processors that can be split across files. That would make registration code and generated or companion code consistent.

Right now TrajectoryMeasurementSeabedImplAccessor exposes MakeTrajectoryMeasurementSeabedImplAccessor(dataSource, host, associationService) as its internal factory. Its siblings use their own names: CreateInstance on TpaCorrosionModel, CreateAccessor on GISSettings, CreateGravelPackImplAccessor on GravelPack, MakeInstance on WellTrajectory, and New on CompressorCurveData. Every caller has to know each accessor's special name, so any shared wiring or generation has to be special-cased. I'll rename them all to Create and keep the same parameters, so the behaviour stays the same. Each callsite that wires up these accessors probably still needs updating to match; I need to search for every old name.

I'm also marking the accessor classes partial, and their nested QueryProcessor classes too, so extra members can live in separate files. A base class or interface for the factory isn't really an option here: these are static methods, and the constructors are private. Adding partial changes nothing at runtime. Because the rename is internal, only this assembly and any friend assemblies are affected. While editing GravelPack I'll drop the unused Validation using. A build that resolves every Create call is the main check, and a smoke test that constructs each accessor through Create would pin the rename down.